The chest search bar under the container name sits in the wrong vertical place. It should overlap the bottom edge of the name by 2 and hang down from there. Today it is misplaced, so the bar and the name do not line up as intended.

The placement code takes the name's bottom-center point, sets the bar's height to 26, and then moves the bar down from that point by half its height less 2. That only works if the pivot of `chestRoot` is at its vertical center. As I read it, the bar's pivot is at its top edge; where that pivot is set still needs a look. With a top pivot, the current math puts the top of the bar 11 below the name instead of 2 above it, leaving a gap where there should be an overlap.

So I will anchor the pivot directly: place the position 2 units above the name's bottom point, and let the 26-tall bar extend downward from its top. The vertical placement then no longer depends on the height. I am choosing this over a formula that reads `rect.pivot`, because it keeps the code simple, but it does tie the code to a top pivot. The comment should say so.

The width logic (at least 160, otherwise 80% of the container width) stays the same. A test should check that the bar's top edge sits 2 above the name's bottom edge, and that its bottom edge lies 26 lower.